The payment-terminal code in the GalroTec namespace uses throwaway names that hide what the values are. The request bytes sent to the terminal are called Result1 and Result, the decoded status text is x, the hex string built from TLV fields is gg, and the tag check keeps a needless boolean x. tcpConvertToJson also builds a PaymentResponse and then throws it away. Anyone reading the response-code mapping or the framing code has to work out what these names mean. I want clear names and simpler forms with exactly the same behaviour, so the protocol code is easier to review and maintain.

Today the serial path calls sendAmount(amount, OrderNo), keeps the bytes in Result1, and writes them to serialPort before waiting up to 62 seconds on waitHandle. The TCP path does the same with a local called Result and writes it to the client stream. In both places the variable holds the outgoing request, so "result" is misleading, since it sounds like the terminal's reply. I'll call it request in both paths. The write calls keep the same offset and length, so nothing changes on the wire.

In the TLV parsing, the status tag's value goes through StringToHexString into x. A long chain of comparisons ("10", "43F", "465", "03", "04", and ASCII-pair forms like "3030", "3534" and so on) maps it to ResJson.ResponseCode. An unmapped value is passed on as its own hex text. The name x says nothing about this. Calling it status makes the chain read as a status-to-response-code table. I'm not going to reorder the branches, collapse them into a dictionary, or change the unpadded "X" formatting that the comment explains. Every comparison string and every assigned code stays exactly as it is. A table-driven rewrite would be tidier, but it's a real behavioural risk, and this pass is meant only to rename and simplify.

The tag-membership helper sets a local bool x to false, flips it to true if tags.Contains(tmp), and returns it. Returning tags.Contains(tmp) directly is the same logic with no extra state. There's also a second local named x in another method, which is part of why both are confusing.

tcpConvertToJson creates a new PaymentResponse and then overwrites it at once with the result of JsonConvert.DeserializeObject. The first allocation is dead, so declaring msg directly from the deserialize call is equivalent. One edge case carries over: if the message is the literal JSON null, DeserializeObject returns null. The old code overwrote its fresh object with that null too, so msg.CardNo throws in both versions. I'm not adding a null check here, because that would change behaviour. It may be worth a look separately.

TlvToString builds its output in gg. It starts with StringToHexString("@@@"), appends tag, two-digit length and hex value for each field with len > 0, and then appends the trailer. Renaming gg to hex says what it is. The catch still logs through SaveLog and returns whatever was built so far. All of these renames are local variables, so no other file or caller is affected, and only the shown method bodies need to change.

Because the intended behaviour is identical, tests should pin the existing outputs rather than new ones. For TlvToString, a known array of TlvField values, including one with len 0 that must be skipped, should produce the same hex string with the "@@@" framing. For the status mapping, each listed status value should still map to its response code, and an unknown value should come back unchanged. The tag helper should return true for listed tags like "0FCF" and "12CF" and false for others. tcpConvertToJson should fill ResJson fields from sample JSON just as before. For the request paths, a check that sendAmount's bytes reach the port or stream unchanged would be enough.